On Mono, the advance page fails while it builds the label that shows a cancel message. That label's inline style names text-align twice and padding-left twice, and Mono throws on a repeated style property. The page should load under Mono, and the label should look exactly as it does in browsers today.

The control factory for this label sets Visible to False and then calls SetAttribute("style", ...) with one long style string. That string declares text-align first as left and later as center. It also declares padding-left first as 3% and later as 2%. Browsers accept a repeated property and apply the later value, so the label is shown centred with a 2% left padding. Mono's handling of the style attribute rejects a repeated property and throws. So the page breaks under Mono even though the label is hidden, because the attribute is set whatever Visible is.

The fix is to name each property once. I keep the later values, text-align: center and padding-left: 2%, because those are what browsers already apply, so the look does not change. I drop "text-align: left" from the start and "padding-left: 3%" from the middle, and leave the rest of the string, its line breaks and its order as they are. I could rebuild the style through the control's Style collection, but a small edit to the string is enough and keeps the code close to the markup. The string is in code, not in the string resource, so the resource slice offsets probably do not move, though that needs a check. A test should request the page under Mono and confirm it renders without error. Where the label is made visible, it should also check that the style names each property once.